Some of the data-access helper code uses needless temporaries. The connection-string property stores its value in a local only to return it. The reader setup declares the reader as null and assigns it on the next line. Simplify both so the helper reads more cleanly, with behaviour unchanged.

The connection-string getter reads ConfigurationManager.ConnectionStrings["ConString"].ConnectionString into a local named x and then returns x. The query helper declares a MySqlDataReader dr as null and assigns cmd.ExecuteReader() to it on the following line. Neither indirection does anything: the local is never inspected or changed, and the null initialisation is overwritten before any use. I'll return the expression directly and initialise dr at its declaration.

This is purely cosmetic. It must not change when the configuration lookup runs or what it throws. A missing "ConString" entry should still surface the same way. The reader is still created before GetColumns and the Read loop. The CommandTimeout setting and the DTable population stay as they are. I don't plan new tests. Existing tests that hit the connection property and a query path through this helper should pass unchanged.